Each test class that drives the program's forms has to bring its own copies of the same plumbing. It needs a private-field reader, reflection for protected methods, and a timer that closes modal message boxes. The estimate and main window tests now need the same plumbing plus more. They must answer several dialogs in turn and fill a setup or order form before pressing its OK. The helpers should live in one shared place so every test class drives forms the same way. The test company name should also be the neutral placeholder the other tests use.

Today SolarQuoteTests carries a private `Field<T>` that reads a non-public instance field by reflection. It also has `CloseMessageBoxes`, a 100 ms WinForms timer that on every tick walks `Application.OpenForms` backwards and closes every modal form. The order test fetches `OnMouseEnter` from `typeof(Control)` by hand and invokes it on the first control. This works for one class. MainFormTests and EstimateTests need the same things, though, and they need more. The main window's first start raises a message and then the company setup, and that setup has to be filled, not just dismissed. A blanket "close everything modal" cannot express "fill this dialog, then press OK", and copying it into each class would let the copies drift.

So I am moving the helpers into a shared static `Modal` class and pulling it in with `using static App.Tests.Modal`, so the call sites keep the bare names. `Field<T>` moves over unchanged. `Call(target, name, args)` replaces the inline reflection. It resolves the method on the target's runtime type, not on `typeof(Control)`. I expect `GetMethod` with `NonPublic | Instance` to still find an inherited protected method like `OnMouseEnter`, but the order test is what confirms it. The timer becomes `Answer(...)`. It takes a queue of per-dialog actions and falls back to `Ok` when the queue is empty. `Ok` presses the form's `AcceptButton` or its `okButton` field. Failing both, it refreshes the controls and closes the form.

The subtle part is timing. Closing inside the tick was fine. Answering a dialog that then opens another modal form from inside the tick would block the timer, and the next dialog would never be handled. The answer is therefore posted with `BeginInvoke` on the top modal form. A `posted` flag stops a second tick from queueing the same form twice. Only the topmost modal form is handled per round, so nested boxes are answered one at a time. For the activation test, `using (Answer())` now answers the message box with `Ok` rather than closing it. With a single-button box that should come to the same thing. If Mono's message box has no accept button, it falls through to the close branch anyway. The assertion that `activation.Cancel` stays true checks that the dialog still behaves as before.

The company literal becomes "テスト商事" in both the setup step and the expected values, to match the placeholder that MainFormTests uses. The two must change together or the round-trip assertion breaks. The tests should pin down three things. Setup values must round-trip through `LoadCompanySettings`. The activation OK path must still leave `Cancel` true with its box answered. The mouse-enter call through `Call` must still reach the field's guide handler before OK.